DXViewContainer gives a MAUI view a handler and records its native view, but it never puts that native view inside itself. Anything that places the container on screen, such as a popup's content or a shimmer's loading view, therefore shows an empty frame. The container should actually host the native view as its child. It also needs to support items wrapped in an outer element, such as a swipe container around an item view, where the wrapper is the view that gets the handler. It should keep track of the template the item came from.

Right now the constructor finds a MauiContext for the element, checks whether the element already has a handler, calls ToHandler and stores the result in PlatformView. The FrameLayout itself stays childless. Callers such as the dropdown's ContentView or the shimmer's children receive a container that lays out and draws nothing. Dispose disconnects the handler when the container created it, then clears the references. The fix is to AddView the platform view once it exists, and to RemoveAllViews on dispose so the native view is detached and can be reparented later.

For wrapped items I want the handler made on the outermost view while Element still names the inner view callers care about. So I add an overload that takes a DataTemplate and a root element. RootElement defaults to the element, which leaves the two-argument constructor behaving as before. The context lookup, the ownsHandler check, ToHandler and the disconnect all use RootElement. I keep the template as a read-only property, probably so recycling code can check whether a container fits a given template. Call sites that build swipe-wrapped or templated items still need a look so they pass these values. If no MauiContext is found, the constructor returns early with no child and no handler, as before. A null PlatformView is simply not added.

Tests should check that a popup's container holds the native button as child 0 with its text. They should also check that a shimmer's native view holds exactly one container, whose Element is the loading view first and the content once loading ends.